The menu scene built by the example is silent. Tapping a menu button plays no click, and no sound bank or sound manager is set up for the game's audio code to use. Menu buttons that run a game action should play the standard click sound when tapped. Sound playback should also show up in the runner's output, so scripted sessions can check which sound played and at what volume.

Right now Button<T> puts a UIButton on the new object, optionally tags a label, and then adds T through Add(go, init). Invoker reuses Button<UIButton> and sets the invoke target in init. That means it probably ends up with a second UIButton beside the first, and only one of them is wired. To give action buttons a click, Button<T> needs to keep the UIButton it creates. When T derives from ButtonAction, it should point the UIButton's scriptWithMethodToInvoke at a click SoundEffect on the same object, with methodToInvoke set to "ButtonClick". I should still check that SoundEffect exposes a ButtonClick method that plays its sound. Invoker should then build its own object and add a single UIButton. That keeps it from picking up a stray click effect and avoids the duplicate component.

A static class named Sound now holds the bank, the managers and an Effect helper. Under using static, the old Sound(name, length) clip helper would clash with that class, so I'm renaming the helper to Audio and calling Example.Sound.Effect by its full name. Any callers of the old helper elsewhere need the same rename. Buttons whose T is not a ButtonAction must keep their current behaviour. A test should tap an action button, such as the practice button, and expect one "sound ButtonClick" line. It should also confirm that an Invoker button still calls its method exactly once.